After a sale is saved and the print screen closes, the sale should reload into the POS grid, but it never does. The print screen can also misbehave when the print-setting registry value or the sale-return flag is empty or not in the expected form. Today's saved invoice should reload reliably, and the print screen should open cleanly.

The reload query filters Sale_Invoices on `i.Invoice_Date = DateTime.Now`. `Now` carries the current time of day, so it can only match a stored invoice date whose time part is exactly equal, which in practice never happens. `saleid` comes back Nothing and the grid stays empty. Comparing against `DateTime.Now.Date` matches invoices dated today, which is what the comment about a current date check intends. I keep the id and company conditions as they are. If `Invoice_Date` turns out to be stored with a time part, a date-only comparison would still miss, so the column needs a check.

The print call passes `getreg(...)` and the raw `IsSaleReturn` binding value straight into `FrmSaleRecord_Print`. These rely on implicit conversion, which probably fails on an empty string or a null. Wrapping the first in `Val` gives a number, and `Equals(..., True)` gives a plain Boolean that is False for null. Tests should cover three cases: a sale saved today reloads, an empty registry value still opens the print screen, and a null sale-return flag is treated as not a return.